Access to Schlage Engage gateways is gated by a generic read privilege instead of the Engage-specific permissions. An operator whose role allows viewing Engage sites can still be refused gateway endpoints, and an operator without that permission but holding the broad read privilege can still see gateways. Sibling Engage site and device controllers are moving to dedicated view, edit and add permissions for Engage sites. The gateway lookups should follow the same permission used to view Engage sites, so that administrators configure Engage access in one place and get consistent results.

Every gateway lookup in this controller has the same shape. It queries SchlageGateways, applies FilterSoftDeleted, and scopes rows with FilterActorByPermission against Permissions.ReadPrivilege. It then matches the route's gatewayRef against SerialNumberLong, or against either serial number in the first endpoint, and treats a null result as not found. So which gateways a session can reach is decided entirely by ReadPrivilege. That privilege is generic and is not tied to Engage. Meanwhile the neighbouring Engage site and device controllers are being switched from View, Edit, ViewDetails and Add to View_EngageSites, Edit_EngageSites and Add_EngageSites. Gateways would be the odd one out, with site access and gateway access drifting apart for the same user.

The fix is to pass View_EngageSites in place of ReadPrivilege at each call. Nothing else changes, including the filter order, the Include of LinkedLocks and the serial matching. I considered whether the endpoints that act on a gateway should take Edit_EngageSites, the way the site controllers use Edit for mutations. But these queries only locate the gateway, and the existing code used a read-level permission throughout. Keeping every lookup on the view permission preserves the current semantics and changes only which permission counts. If some of these endpoints really mutate gateway state, that probably deserves a separate look. I am not folding it into this change.

The edge cases follow from the filter. A user with ReadPrivilege but no View_EngageSites now gets not-found where they previously got the gateway. A user with View_EngageSites but no ReadPrivilege gains access. Soft-deleted gateways remain excluded either way. The comment in one endpoint notes that the relative order of the soft-delete and permission filters has no effect, so I leave the order alone. Role seeding and any permission migration probably need checking, so existing roles that relied on ReadPrivilege for gateways keep access through View_EngageSites. The front end may also hide gateway screens based on the old permission, and that still needs a look.

Tests should cover a session granted only View_EngageSites, which should resolve a gateway by long serial and, on the first endpoint, by short serial. They should cover a session granted only ReadPrivilege, which should now get not-found. And they should confirm that a soft-deleted gateway stays not-found even with the permission present.